The FBD editor still references the old vendor libraries. Its message box comes from ElreVio.MessageBox, its relay, device-container, updater and external-interface types come from the Jalmenex.* namespaces, and its dialog icons come from JalmenexSystemImages. Those shared libraries now ship under the AQteck and Owen names, so the editor has to use those names throughout or it will not build against them. Error, warning and exclamation dialogs must look and behave exactly as they do today: the same text, buttons, owner window and kind of icon.

The presenter is built on three external names that are going away. MessageBoxEx comes from ElreVio.MessageBox. The relay, device-container, updater and external-interface types come from the Jalmenex namespaces. The icon constants come from JalmenexSystemImages. The presenter passes those icons in several places: ShowMessage calls in the catch blocks for FunctionNotFoundException, ContractException and InvalidOperationException; the callback handed to ShowDocumentEditor; the warning shown when scrolling to an element in a modified document fails; and ShowErrorMessageWithDetails. The libraries are being renamed to AQteck.MessageBox and the Owen.* namespaces, with the icon set becoming OwenSystemImages. Once the old assemblies are gone, every one of those references will stop compiling.

I'm treating this as a straight rename and not adding an indirection layer, such as a local icon facade or a brand-keyed lookup. The code already routes titles through Brand.Current.AppTitle, so branding abstractions exist in the project. The problem here, though, is that namespace and type names changed, not that branding varies at runtime. An adapter would be a bigger change than the problem calls for. Where a call chooses Exclamation or Error today, it keeps that same member on OwenSystemImages. I'm assuming the member names match across the rename, but I still need to check that against the new assembly.

Nothing else in these calls changes. The ContractException handler still shows exception.GetBaseException().Message, because that exception can wrap the real cause. The scroll-failure handler still swallows the exception only when target.Document.IsModified and rethrows it otherwise. The owner window still falls back to _view.Window when none is given. The note about ShowDocumentEditor possibly returning null, and panel.Client throwing, stays as it is. That is existing behaviour, not something this rename addresses.

The edge cases are about how names resolve, not about runtime logic. Some files use fully qualified names, such as Jalmenex.Compiling.ProgramItem, Jalmenex.Compiling.ClassError.Error and Jalmenex.ExternalInterfaces.BaseVariableInfo, so those need the Owen prefix as well as the using directives. With both MVP and the new Owen namespaces imported, I need to check that no type name becomes ambiguous, since BasePresenter or something similar could exist in both places. The project references and any XAML or resource files that mention the old assemblies probably need updating too. That part is outside this file and needs its own look.

The rename has to land across the whole solution at once, or the build breaks midway. That includes the adapter that runs the compiler and selects variables, the main-form simulation state that switches on ClassError and shows critical-error dialogs, VariablesNetworkPage's error handlers, and the other files still referencing Jalmenex or ElreVio. A solution-wide search for "Jalmenex" and "ElreVio", in code, project files and configs, should come back empty before I'm done.

For tests, the main guarantee is that the solution compiles against the renamed assemblies. Beyond that, a test could trigger the FunctionNotFoundException and ContractException paths through the presenter and check that the dialog gets the expected message (the base exception's message for ContractException) and the Exclamation icon. Another could check that a missing element in an unmodified document still rethrows while a modified one shows the warning. Those tests protect the behaviour the rename must not disturb.